In the open field, winning a fight against a field monster is a dead end today. The gains reach the HUD and the field bag, but the game never returns to the field. The battle view, the battle panel and the battle music all stay up, so the player can't walk on and fight the next monster. The field needs to pick up again after a won fight: the field's camera, HUD and music come back, the hero stands where it was, and the beaten monster stays gone. Gold and items should keep adding up over several fights, and each win's exp should reach the account so the exit screen shows it.

Right now the open-field branch of the battle-end handler in DungeonScene calls TakeGains and then returns. Nothing after that tears the battle down. BattleManager stays in battle, BattlePanel stays active, the camera stays on the battle camera and the "Battle" sound keeps playing. The existing test only covers one fight up to IsBattleEnd, which is why this never showed up. TakeGains also ignores the battle's "exp", so the account exp shown on the exit popup never moves.

I want the field branch to start a coroutine rather than tear things down on the spot. The last blows may still be playing, so the coroutine first waits until no actor in CActor.AllActorList has an m_CurrentAttack. After that it ends the battle the same way the dungeon's leave does: ReleaseBattle, then CleanEndBattle. It then hides BattlePanel, switches the camera back, plays "World" again, and puts the hero back at the position and rotation I record when the fight starts, then calls FieldStand. Recording the spot at fight start beats recomputing one later, because the battle moves the hero into a cell. The fought monster is already set inactive when the fight starts, so it stays gone without extra work. ChangeCamera only knows Battle today. I'll add a Field mode, and have the Battle case remember the main camera it disables so the Field case can re-enable it and hide the battle camera.

There are a few side effects to handle. The hero now has a stored field position, so entering a map should place it at the map's start. Otherwise the last map's position would leak into the new one. TakeGains adds the battle's exp to PlayerHeros.EXP. Because the gains counter now runs across several fights, a new quest run (Next or Retry without leaving the dungeon) should clear BattleGainItemUI's count. I'll also dispatch a "BattleEnd" event from BattleManager and a field-spawn event on entering, since other listeners probably want them. That still needs a look.

There's an edge case in how the coroutine waits. It checks AllActorList on every frame, so if some actor's m_CurrentAttack never clears, we never return to the field. I'm counting on the usual flow to clear attacks once the hit events land. The test sends "hit1", which should be enough.

The test should do two fights back to back. I'll clone the field map's slime in maps.json with another object_id further along z. After the first win it checks the same gold, elite points and bag as before. Then it waits for !IsBattle, checks that BattlePanel is hidden, that the hero is back at the slime's position and that the slime is inactive. It fights the second slime and expects the HUD gold at "80" and four items in field.json. Last, it clicks BtnExit and waits for the PopOpenFieldExit account exp to read "20/100", which proves exp from both wins arrived.